The competition settings dialog lets a user untick every team-scoring category and save. An empty category list then silently means "all categories", which is confusing. Saving should be blocked until at least one category is ticked, with a clear message saying so.

A second problem: cancelling or failing to add a new team or category leaves the dropdown pointing at a wrong entry. When the list has nothing besides the "add" entry, it should end up with nothing selected.

Right now `Modal` always passes null as the validator to `SiteDialog.Show`. So every dialog built through it closes on accept with no chance to keep it open. The settings dialog needs to refuse acceptance while no category box is checked. The simplest route is an optional `Func<bool>? valid` parameter on `Modal` that is passed straight through. Existing callers keep their current behaviour. The settings code can then pass a local check that writes an error into a red TextBlock and returns false. I'd rather do this than check after the dialog closes and reopen it, because reopening would lose what the user typed. The check must pass when the competition is archived or when there are no categories at all.

In the add-team/add-category combo, cancelling or an ArgumentException resets `SelectedIndex` to 0. When the only item is the add entry itself, index 0 selects it again and probably fires the handler again. So I select index 0 only if there is more than one item, and otherwise clear the selection with -1.

Tests should cover three things. Accept is blocked with zero boxes ticked. The dialog is still accepted when the competition is archived. Cancelling on a box whose only item is the add entry leaves the selection at -1.